The game status line reports position, heading, room, lives, chargers, monster charge, tutorial and warning state. It gives no way to tell whether the "X" object currently exists in the scene. Anyone reading these logs or driving the game from a script has to guess about "X". The status line should say whether "X" exists.

The status method builds one invariant-culture string. It covers Time.time, the player's position and a heading taken from Atan2 of the forward vector. It also reports room count, active room name, lives, remaining recharge points, monster charge, monster position, and whether Tutorial and WarningText are active. Nothing in it reflects the object named "X". Its appearance or disappearance is probably a meaningful game state, so anyone watching the logs can't see it today. I'll add an X field that says whether GameObject.Find("X") returns something. I'll cast the result to bool through Unity's implicit conversion, so a missing or destroyed object reports False instead of throwing.

GameObject.Find only returns active objects. An inactive "X" will therefore read as False, the same as a missing one, and I'm fine with that for a presence flag. Find searches the whole scene, which costs more than a cached reference. That seems acceptable for a status line that is probably printed only on demand. Lookup is by name, so if more than one object is named "X" the check still passes. A test should confirm the string ends with X=True while the object is active and X=False after it is removed or deactivated.